The game now opens a daily rewards dialog on its own at start, and a speed-up purchase now asks for confirmation in a yes/no dialog. Both overlay the screen, so the building tests stall: their clicks and taps land on the dialogs instead of the main screen or the building. The tests should get past both dialogs and check building behaviour as before.

The building tests wait for the main screen by its market button, wait three seconds, and then drive the game. That assumed nothing covered the main screen. Now the achievements dialog opens by itself on its rewards tab at start, so the first click probably hits the dialog. I am giving the test class's startup routine a call to CloseDailyRewards right after the market button appears. The other suites call the same helper after their first screen wait, so closing the dialog stays in one place rather than each test clicking through it. Fixing it in the startup routine covers every test that uses it, though any test here that builds its own GameRun still needs a look.

The second break is the speed-up. Clicking mSpeedUpButton on the amplifier or the water habitat now raises DialogYesNo, and without a yes the hour of work is never bought. After each speed-up click and its one-second wait I click the dialog's mYesButton before the next tap or before waiting for the action. There are three spots: the fire amplifier, the habitat collect, and the habitat upgrade. The tests should still pin down the same results: the essences dialog shows "5", and the buy_next_state action for item 12, state 2 reaches the server along with the upgrade. That proves the confirmation really went through.